Some behaviour is checked only by narrow unit tests that drive the data layer or the puzzle directly, while the end-to-end job tests check less than they could. The job tests should carry those checks through the real screens instead. A perfect clear should pin the move count and show that no cell is left empty. The fill alert should name exactly which cells it marks, in both normal and link mode. The settings reset should show that level, page and time-attack records go back to their starting state while the first-launch flag is kept.

Today the job tests stop short. The perfect-clear test solves the first starter level, then checks the popup, the "Perfect Clear!" title and the three-star report. It only fetches the PuzzleCtrl after clicking btnNextLevel. It never checks how many moves the solve took or whether every cell was filled. The fill-alert test uses a `marked` helper that returns a bool: it asks whether any cell from GetNotFilledCells has its notFilledBg active. So it cannot tell one wrong mark from the right set, and it never sees a mark on a cell that is actually filled. The link-mode check beside it counts active backgrounds over the whole map and expects 2, which is closer but still only a count. The reset test checks options, the theme and total stars, and nothing about level or package records.

I want these screens to carry the assertions that unit tests in other files make now, so nothing is lost when those move. In the clear test I will fetch the puzzle before calling Solve. Then I can assert that moveCount equals level.flows.Length and that GetNotFilledCells is empty while the ClearPopup is up. The same reference is still used after btnNextLevel for the drag and reload checks. That only works if the scene keeps the same PuzzleCtrl across levels. The old code fetched it after the switch and later steps rely on it, so this is probably fine, but I should confirm the controller is not rebuilt.

For the fill alert I am changing `marked` into a Func<string>. It walks every cell in puzzle.map, keeps those whose notFilledBg is active, and joins their sorted names with spaces. I walk the whole map on purpose rather than GetNotFilledCells. Filtering through that method would hide a mark drawn on a filled cell, and that is exactly the kind of bug worth catching. An empty string then stands for "nothing marked". The sorted list pins the exact set: eight cells after the fourth starter path, and Cell_4_0 Cell_4_1 in link mode. That matches the old count of 2 and agrees with "covered: 23/25". The names differ only in their digits, so plain string ordering is stable.

For the reset I will seed real records before pressing Form_btn_Reset. Level 0 of package 1 gets best 3, level 1 is unlocked, the package page is 1, the first time attack of trial package 0 gets count 9, and isFirstLaunch is false. Each of these is saved with SaveContext. The "no" answer must leave things alone, as the existing star check already shows. After the confirmed reset, I expect best 0, level 0 unlocked, level 1 locked again, page 0 and count -1. isFirstLaunch should stay false, because a reset of records should not replay the first-launch flow. I re-read the levels array after the reset in case the tables are rebuilt rather than edited in place.

The unit tests that these checks replace should go in the same sweep. Those are the restart and reset parts of the data tests, the shipped-level clear tests in the puzzle tests, and the unpaid-purchase test. Their remaining pieces can stay smaller, for example folding the unknown-product failure into the paid purchase test. The job tests do not restart the game after reset, so I should make sure persistence across a restart is still covered elsewhere.

The tests should pin down these exact values. moveCount must equal the flow count on a perfect clear, and no cell may be left empty. The marked-cell strings must match exactly before, during and after the alert. Every record field but the first-launch flag must be back at its starting value after the reset.